The print-deck and publish-deck screens no longer build against the UI framework. Its control, window and screen API has been renamed across the project, and the names these two screens use for closing, popups, choice lists, status redraws and the app-data folder are gone. Other screens have already moved to the new names. These two need to follow so the project compiles. Nothing should change for users: the same choices and saved options, the same help texts, the same progress and status messages, and the same close behaviour.

Both screens talk to the framework in many small places. The print screen fills three choice controls from localized list tokens and writes each change straight into `decks.Options`. It closes itself when the active deck index is out of range, shows info popups for three help topics, and dismisses the progress popup on every exit path of the generate routine. It also asks the display for a temporary "PrintDeckGen" storage folder. The publish screen binds the publisher name with the `iSetNameMaxLen` cap, fills the country selector through a callback, and resets both agreement selectors to index 0. It redraws the status label around two blocking `RunSync` requests with a 10-second timeout, and it disables the window's default button while `PublishDeck` runs.

Most of those calls use a name the framework has since renamed. The sibling screens already show the new forms. Choice lists are filled with `SetToken` when the source is a string table and with `SetCallback` when it is an `AutoplayCallback`. Initial selection with a change callback is `SetValue<T>`. A control's owner is `GetParent`, and the relayout call is `UpdateLayout`. So this is a mechanical migration, and the goal is a one-to-one mapping that keeps every call site in its place and order.

A few mappings need care because they are not simple spellings. The old `SelectValue<T>` and `SetValue<T>` both become `SetValue<T>`, with the same arguments. Reading a choice becomes `GetChoiceSByte`, `GetChoiceBool` and `GetChoiceIndex`. The card-shape callback keeps `GetSelectedSByte`, and the country callback keeps `GetSelectedIndex`. The close-button test becomes `GetParent().IsHideButton(br)`. The window's default button becomes `GetHideButton()` in `ConfirmAndPublish`, so the disable/enable pair still brackets `PublishDeck` on the same button. `Screen.Close` becomes `GoBack`, `Dismiss` becomes `EndPopup`, `ShowInfo` becomes `ShowMessage`, and `SetButtons` becomes `SetButtonCaptions`. `Display.GetStorageDir` becomes `GetAppDataSubFolder`, with the same "PrintDeckGen" name and flag. The status label's `SetTextKey` becomes `LookupText`, and `Screen4.Redraw` becomes `RunDrawPasses`.

The one spot where names merge is the status sequence. `Invalidate` and `Refresh` both map to `UpdateLayout`. That means the label is laid out several times in a row. It is redundant, but I'll keep the full sequence rather than trim it. The reason it exists is to get the new text painted before the blocking request, and I don't want to find out by accident that a trimmed sequence leaves the label stale during the wait. The same pattern appears in three places: the connection check, `TransferData`'s setup step and its finalising step. All three must stay in step.

I'm not introducing wrapper shims under the old names. The framework and the other screens have clearly committed to the new vocabulary, and a compatibility layer would only hide further drift. I also leave the logic alone. The deck-index bounds check, the `HasDeck` check on the desktop deck name, the requirement that both agreements be at index 1, and the cleanup order after `GenerateDeckImages` fails all stay as they are. I still need to search the rest of the project for remaining callers of the old names, since other files are being migrated in the same sweep.

Tests should pin down the behaviour, not the names. When the print screen opens, it should select the stored shape, image size and blur values, and changing each should write back to `decks.Options`. An out-of-range deck index should close the screen. On the publish screen, Send with either agreement left at "No" should show the matching message and stop. A full publish should disable and then re-enable both Send and the hide button, and the status label should show the connecting text before the request blocks.